GetHash in EltaDex is harder to read than it needs to be. It declares a result variable up front, loops with a separate upper-bound variable, and only returns after the using block ends. Tidy it into plain, idiomatic C# without changing the hash it returns.

Right now GetHash declares GetHashRet with a default value. It then opens an MD5 instance in a using block and hashes the UTF-8 bytes of theInput. The bytes are converted to a hex string by appending each one formatted with "X2" to a StringBuilder. The loop runs i from 0 to a separate loopTo bound set to hash.Length - 1, inclusive. The string is stored in GetHashRet and returned after the using block closes. None of this is wrong, but the extra variable and the inclusive bound are noise.

I'll return sb.ToString() directly inside the using block and write the loop as the usual i < hash.Length. The MD5 instance is still disposed when the method returns. The bounds cover the same indices, so the output keeps the same uppercase two-digit hex format. I'm keeping the explicit loop rather than switching to a different conversion helper, to keep the casing and format plainly unchanged. A test should check that a known input still gives the same uppercase hex digest, including the empty string.